When five players exist, the player list in the Change Player window sits outside the window's slide area. The rows should stay inside that area. At the moment the list is misplaced whenever a window is laid out relative to a parent whose top edge is not at its local y of 0.

Right now getWindowY returns the negated local y, and setWindowY sets the local y to -y. That assumes the parent's top edge is at local y 0. For a parent like the button-style box, which is centred on its transform, that is wrong. Its children's window y 0 should be half its collider height up. Children placed with setWindowY therefore land half a height too low. With enough rows, the player buttons spill out of the slide area. I want every window to be able to report where its own top edge sits in local space. I'll add a virtual getWindowTop that returns 0 by default. A private helper looks up the parent's BaseObject and uses that parent's top, or 0 when there is no parent or no BaseObject on it. Both the getter and the setter then offset by the parent's top.

I prefer this to patching positions in the list code, because any child of a centred box is affected the same way. The centred UI class overrides getWindowTop to return myColliderHeight / 2. Other centred subclasses probably need a look too. Because the getter and setter use the same offset, a round trip still preserves y. A test should create four extra players so there are five, open the Change Player window, and assert that every PlayerButton rectangle lies within the NISlideArea rectangle. Afterwards it should delete the added players.